When search results drop to zero, the pager's Update sets the current page to 0 and hides its controls. When results come back on a later Update, the current page stays at 0, so the pager points at a page that does not exist. It should show page 1 instead.

Update in the pager keeps the current page across result-count changes. When the count shrinks it cuts currentPage back to totalPages. With zero results totalPages is 0, so currentPage becomes 0, which the summary describes as intended. The trouble is that nothing raises it again. When a later Update arrives with a positive count, currentPage is 0, the only check is the upper bound, and 0 is not greater than totalPages. So Setup runs with page 0. I could call Init on recovery, but Update exists so the page is kept, and only the empty case needs handling.

So after the upper clamp I add a lower clamp. If currentPage is below 1 and totalPages is positive, set it to 1. The zero-result case still leaves it at 0, which matches the documented behaviour. I'll extend the summary to mention the move back to page 1. A test should pin down three things. Updating to 0 and then to some positive count yields page 1. Updating to 0 alone still yields 0. An ordinary shrink still clamps to the new last page.